The ASN.1 integer helpers in the Solrovia.Serialization.Formatters.Asn1 namespace are hard to read because their local variables carry placeholder-style names. The signed and unsigned byte-conversion routines count bytes with something called tmpConvertByteCount and fill a buffer called tmpData, and the negative branch of ReadInteger masks with tmpOffset, even though it is a byte mask, not an offset. These names slow down review and invite mistakes when someone touches the two's-complement logic. Please give the locals names that say what they hold. Encoding and decoding output must stay byte-for-byte identical.

The signed conversion in this file finds the shortest two's-complement encoding. It shifts a copy of the value left while the top byte equals the sign-fill pattern, counting down from sizeof(Int64). Then it adds a byte back when the sign bit of the remaining top byte doesn't match the value's sign. It writes the value big-endian into an array of that length. The unsigned variant does the same from 8, with no sign adjustment. ReadInteger's negative path starts from -1, clears each byte position with a mask, ORs in the data byte at the current shift, and moves both along by 8. None of this is wrong. The problem is only that the names hide intent. tmpConvertByteCount is just the byte count, tmpData is the output bytes, and tmpOffset is a sliding 0xFF mask, which is easy to confuse with the real offset variable right next to it.

I'll rename tmpConvertByteCount to byteCount, tmpData to bytes, and tmpOffset to byteMask. The "bytes" name is close to "byte" and "Byte[]", but it reads naturally as the return value. byteMask matches what the expression value &= ~byteMask actually does. I considered restructuring the loops or sharing code between the signed and unsigned paths. That would change control flow for no functional gain and is harder to verify, so I'm keeping this a pure rename.

Since every variable is local, nothing outside these methods changes and no callers need updates. I do need to rename every use inside each method: loop headers, the two increment sites in the sign fix-up, the array allocation, the index start, the assignment and the return. Any missed reference is a compile error, not a silent bug. I also have to check that the new names don't shadow or collide with another local or parameter in the same scope. offset already exists in ReadInteger, which is exactly why byteMask is better than anything containing "offset".

Tests should pin behaviour so the rename is provably neutral. Encoding 0 should give one zero byte. 127 should give one byte and 128 two, the latter with a leading zero. -1 should give a single 0xFF, and -128 and -129 should land on either side of the one-byte boundary. Int64.MinValue, Int64.MaxValue and UInt64.MaxValue should round-trip too, and ReadInteger on negative inputs of several lengths should give back the original values.